The entry-management component doesn't compile cleanly against the current data layer. When it prepares a fresh database, the system tables are created in an order that can fail and leaves errors behind. The host and tests also need to run the manual pro-rating of an accounting entry directly, but it can only be reached from inside the class. The component should build, set up a new database without errors, and expose manual pro-rating to callers.

The setup routine assigns the result of oDriver.Access.getDataDefinition() straight to definicion. It then calls create_sys_catalog, create_sys_lockinfo, create_sys_session and create_sys_tuser in that order, appending LastException text to error whenever one returns false. The assignment probably fails to compile because the accessor returns a more general type, so I'll cast it explicitly to talnoza.Data.DataAccess.Definition. The lock-info table most likely refers to the session table, which means it has to be created after sys_session. I'll swap those two calls and leave the catalog and tuser calls where they are. The method oProrrateoEnPolizaManual already refers to cCCGestionPoliza.dlgProrrateoPolizaManual, but nothing declares that alias. I'll add a using alias for talnoza.Application.UserIntefaces.uiCCgestionPoliza rather than rewrite the references to that dialog.

The method itself is private. The host and the new entry tests need to call it with a CPoliza and get back either the pro-rated entry or null when the dialog isn't confirmed with OK, so I'll make it public and keep its behaviour unchanged. Tests should check three things. First, creating the system tables on an empty database leaves error empty. Second, manual pro-rating returns null on cancel. Third, on OK it returns an entry whose detail lines still balance debit against credit.